Installing a MagicScan interrupt handler through the .NET wrapper only works if the caller keeps its own reference to the delegate. If a lambda is passed directly and the garbage collector runs, the native driver can later call into a collected delegate. That breaks interrupt handling or crashes the process. Callers should be able to pass any handler and have it keep working until it is uninstalled.

Right now InstallMagicScanISR just forwards the IsrFunction delegate to LANNOTRA.pac_i8012W_InstallMagicScanISR. The marshaller hands native code a function pointer, but nothing on the managed side keeps the delegate reachable. The test works around this with System.GC.KeepAlive(isr), and every other caller has to know to do the same. I'd rather the wrapper own that lifetime. A static dictionary keyed by slot can hold the delegate, filled only when the native install returns ErrorCode.NoError and emptied only when UnInstallMagicScanISR succeeds. If uninstall fails, the driver may still fire, so the delegate has to stay rooted. Keying by slot also means a second install on the same slot replaces the old entry. I use ConcurrentDictionary because install and uninstall may happen from different threads.

The test should prove that the wrapper alone keeps the handler alive. I'll install from a local function so no local variable holds the lambda. Then I force GC.Collect and WaitForPendingFinalizers, raise another interrupt with ClearINT, and check that the call count reaches 2. The explicit KeepAlive goes away.